When reading the saved language setting throws an error, the app quietly falls back to Norwegian (nb-NO) and then saves that as the setting. A user's real language choice can be overwritten this way. If the setting cannot be read, the app should use the default without saving anything.

Right now the culture-resolution path in LocalizationManager handles a missing or unknown saved value by building the nb-NO culture, applying it to the thread, and always calling SaveSetting("nb-NO"). The read helper swallows any exception and returns null. That makes "nothing saved" and "couldn't read it" look the same. So a temporary read failure turns into a permanent write over whatever the user had picked. Saving is only right when we actually know there is no value or it is not recognized.

I'll record the failure inside the catch in a private static field, _settingLoadFailed. Then I'll skip SaveSetting while that field is set, and still return the nb-NO default for this run. The alternative is to change the helper's return type to tell "failed" apart from "empty". That would touch every caller, while a flag is a small, contained change. Since the field is static and never reset, a single failure stops the default from being saved for the rest of the process. That seems acceptable, though it probably deserves a look. A test should check two things. When the read throws, the culture still comes back as nb-NO and nothing is written. When the value is just missing, nb-NO is still saved.